Every scene test class repeats the same setup: capturing host output lines, choosing the active baby, starting a scene, waiting, running commands, and counting lines. The Diaper tests carry their own copy. They should share one setup so the classes stay consistent and new scene tests are cheap to write.

Today DiaperTests keeps its own m_Lines list. Its Start(float wait = 4.5f) points Host.Sink at that list, sets ActivityBabyChooser.ActiveBaby to Jack, calls App.Start("Diaper") and runs "wait " + wait. It also has private Run and Count helpers. The World, Food, Bath and Dance tests repeat this almost word for word. One real difference: the wait here is built with the default float formatting, which depends on the current culture. The other classes use InvariantCulture where they format numbers.

I'm making DiaperTests derive from the shared SceneTest base and dropping its local list, Run, Count and the unused usings. I keep the small Start(float) overload so the existing calls and the 4.5 s default still work. It now just forwards to Start("Diaper", BabyName.Jack, wait). The two overloads take different parameters, so the calls should still resolve to the right one. The base skips the wait when it is 0 or less, which does not matter for a 4.5 s default. Find and Face stay local because they are specific to Diaper. No new test is needed. The existing Diaper facts should pass unchanged, and that confirms the shared setup still produces the same sink lines and baby.